In the side-by-side view that shows the test request next to the original request, the shared vertical scroll bar moves both editors. Scrolling inside either editor, by mouse wheel or by setting its first visible line, moves only that editor: the bar and the other editor stay where they were. Both views and the bar should stay in step whichever one the user scrolls. Single-editor modes should still scroll freely.

Right now the ViewVerticalScroll handlers for the original and test editors are empty, so only the bar drives the views. I want each handler to push its editor's FirstVisibleDisplayLineIndex into vScrollBar.Value when requestResponseMode is TestAndOriginalRequest. The bar's existing value handling then moves the other editor, so I don't write a second path that sets the peer directly. That echo probably re-raises the scroll event on the editor that started it with the same index, which should end there, but I'll check it does not loop. In other modes I leave the handlers inert. That way a lone editor can still scroll past the bar's range, as at line 250 in a document of over 300 lines.

The bar's Maximum also has to reflect the content. After the original editor is padded with virtual lines to match the test request, I set Maximum to the test editor's LinesCount minus one. With word wrap, display lines can outnumber document lines, so I clamp with Math.Min against Maximum to keep the assignment in range. Wrapped views then stop the bar at its end. The test should load extra blank lines, set the bar and check both views. It should jump one editor to line 160 and check that the bar and peer follow, then wheel the other editor and check both again.